The local variable holding the per-cell grid spacing is named `spacingMeters`, but it holds a value already converted to document units and divided by fidelity. The name misleads anyone reading or tuning the resolution logic. Rename it to describe what it holds, with no change in behaviour.

Right now the code takes `Runtime.Presets._patchBaseCellSize`, converts it from meters to document units with `ShapeUIHelpers.ConvertMeterToDocumentUnit`, and divides by fidelity, which is clamped to at least 1. It stores the result in `spacingMeters`, then divides `maxDim` by it and takes the ceiling to get `resolution`. The suffix claims the unit is meters, but after the conversion it isn't. That invites someone to add a second conversion, or to compare it against `maxDim` as if the units differed. I'll call it `cellSize`. That matches the preset it comes from and avoids naming a unit that may be wrong for some documents.

This is only a rename inside one local scope, so the only other use is the `resolution` line, which has to use the new name. The ceiling, the fidelity clamp and the `maxRes` cap stay as they are. No test should change. Existing resolution outputs for a given `maxDim` and fidelity should stay the same, and a quick check in a non-meter document unit would confirm it.